The RSX-11 date and protection helpers give wrong results, and the Files-11 ODS-1 disk support being built on them can't read or write volumes correctly. RSX dates come out one day late, and the last day of a month can throw instead of producing a date. Decoding an ODS-1 date/time from inside a larger buffer ignores the requested offset and reads from the start. Encoding a protection string with an unrecognised access field can corrupt neighbouring fields. Writing a file header also needs the raw protection word, which can't be obtained today. All of these should behave correctly.

The RSXDate constructors, both the three-ushort one and the one taking an IArray<ushort>, add one to the day before building the DateTime. The year is stored as an offset from 1900 and the month is already 1-based. The extra +1 on the day looks like a leftover from treating the day as zero-based, and it is probably not. With that assumption every date shifts forward by a day, and day 31 (or 30 in a short month) throws ArgumentOutOfRangeException. I'll pass the day through unchanged in both constructors, so they agree with each other. I'll keep the existing guard that maps month 0 to 1.

ODS1DateTime takes an offset parameter and never uses it: Decode always reads asBytes from index 0. For the ODS-1 file system this matters, because creation, revision and expiration dates sit at fixed positions inside the header's ident area. Taking a sub-array for each field works, but the constructor already promises an offset, so honouring it is the smaller fix. Decode will take the offset and apply it in three places: the "empty date" test on the first byte, every MyRange slice (day, month name, two-digit year, and the optional hour/minute/second), and the length check. That check becomes asBytes.Length - offset > 7, which keeps the rule that a seven-byte date-only field carries no time. Callers that pass no offset still get 0, so existing behaviour is unchanged for them.

FileProtection keeps its encoded word in a private field and only exposes the string form. The new file system has to put that word straight into H.FPRO when it writes headers and directory files. I'll add an explicit conversion to ushort instead of a public property. It stays visible at call sites, and it mirrors how the value is built from a string. Keeping the conversion explicit also stops it being used by accident in arithmetic.

In ProtectionEncode, a field that matches the description table becomes 15 - val. A field that doesn't match leaves val as it was, and the code then shifts that value by i*4 and adds it into the result. If val can exceed four bits, it spills into the next group's nibble. I'll set it to 15 in that case. That keeps each group inside its four bits and probably means "no access" under the Files-11 deny-bit convention, which is a conservative default for input we can't parse. I still need to check what val holds on entry to that branch, to be sure 15 is right for every path that reaches it.

Tests should cover these cases:
- An RSXDate built for the last day of a month yields that exact date and doesn't throw.
- The array and scalar constructors agree.
- ODS1DateTime decoded at a non-zero offset inside a larger buffer matches a decode of the same bytes at offset zero, both with and without the time part.
- A leading zero byte at the offset gives the empty date.
- A protection string containing an unknown access field encodes to a word whose other groups are untouched.
- The ushort cast returns the same word that ProtectionEncode produced.